Several test classes (drag, floating, docking and auto-hide tests) each carry their own private copies of the same small helpers: docking named text boxes on a host, finding a control pane by its text, and walking a UI element and all its descendants. This duplication should be gone, so that the helpers exist once and cannot drift apart between classes.

Today each test class defines its own private static versions of Pane and All, and all but AutoHideTests also of Dock. They are nearly the same. The DockingTests version of Dock builds its boxes through that class's own Boxes helper, while the others build the TextBox array inline. AutoHideTests has only Pane and All. I want one internal static class in the Tests namespace, in the shared file that already holds Host, so the helpers live next to the fixture they work on. Each test class then pulls them in with a using static directive, and the call sites stay unchanged. A common base class would also work, but these test classes don't inherit from anything now, and a static import changes less. The shared file needs System.Linq for Select, Cast and First, and Infragistics.Win for UIElement.

The shared Dock creates the text boxes inline and does not depend on any Boxes helper. DockingTests and AutoHideTests keep their own Boxes, since other tests probably still call it. I need to check for name clashes. A class-level method called Dock, Pane or All would shadow the imported one, so every private copy has to go in every class. The existing tests are the check: they should compile and pass with no change to their behaviour.